The compile tests copy the compile's data files and tools (Effects, P3D Files, BaseModels, Textures, FS9 Compilers) from the program's build output into the test host's folder. That folder is kept from run to run, and the copy only adds and overwrites files. Files left by an earlier build, such as ones since removed or renamed, stay behind, so a compile under test can pick them up and pass or fail for reasons the current build does not explain. Each run should see exactly this build's data folders and nothing older.

Today the Save helper in CompileTests finds the program's output folder. It climbs from AppDomain.CurrentDomain.BaseDirectory up to the src bin folder for the same configuration and framework. It then walks every file under each of the five data folders and copies each one into the matching path under TestEnv.StartupPath with overwrite on. It also copies LockheedMartin.Prepar3D.SimConnect.dll beside them. The copy never deletes anything. The test host's folder persists between runs, so any file that existed in an older build's data folders survives there. The copied set is the union of every build that has ever run, not the current one.

The fix is to clear each target data folder before copying, then copy the whole folder across. I could have kept the per-file loop and added a pass that removes files absent from the source. Deleting the folder with Directory.Delete(..., True), guarded by Directory.Exists, and then calling FileIO.FileSystem.CopyDirectory is simpler, and it also drops stale empty subfolders. The path arithmetic is the same as before. While I'm at it, I'll move the whole block into its own Shared helper, CopyData, so the Save routine reads as setup, compile, collect. The SimConnect dll is a single file that is always overwritten, so a plain File.Copy with overwrite is enough for it and needs no delete.

Edge cases. The delete runs only when the folder exists, so a fresh test folder still works. If a source folder is missing from the build output, CopyDirectory throws, much as Directory.GetFiles did before. That is fine, because a missing data folder is a broken build. If a file in a target folder is held open by an earlier compile tool, the delete can fail. The tests probably finish their compiles before the next Save, but that is worth keeping in mind. The per-test cleanup of Projects\CMPL, sPackage and sScenery, which keeps bAgain in mind, stays as it is and runs after the copy.

A test should pin down that a file dropped into one of the target data folders, for example Effects, is gone after the next Save call. It should also check that the folders' contents match the build output afterwards.